In the network scanning view model, the code that reports a discovered device and computes the subnet range is hard to read. The two fixed values sent to the discovery service are called "revision" and "index", but they actually carry a password flag and a Modbus address. The comment repeats the wrong meaning. The host name also goes through a pointless copy, and the third-octet arithmetic uses one-letter names. I want the names and comment to say what the values really are. Behaviour should stay exactly the same, so later maintainers don't misread what gets reported.

When a scan event carries a device status, the handler builds a set of strings and calls zeroConfDeviceInfoService.OnDataChangeDeviceDiscoveryNotificationService. The first argument is a local called index holding "1" and the second is one called revision holding "255". The comment above the block also calls them a revision and an index. As I understand the call, those two positions are a password-set flag and a Modbus address. The misleading names invite someone to "fix" the values or swap them. I still need to check the service signature to confirm that reading before relying on it. The host name is read into temphostname, copied into hostname, and both are passed as the last two arguments. That is one value sent twice under two names.

I am treating this as a pure rename, not reworking the call, because the service contract should stay as it is. The key edge case is argument order. The new pwset local must hold "1" and stay first, and modbusAddress must hold "255" and stay second, so the same values reach the same positions as now. For the host name, I drop the copy and pass scaninfo.HostName through one local for both name arguments, which gives the same result. I also correct the comment so it says password flag and Modbus address.

Separately, the subnet helper computes the host count of the third octet as 255 minus the mask part and adds it to the network part. It stores these in t and v, and I rename them to describe the values. The arithmetic stays identical, so the existing comment's examples still hold: mask 252 turns 4 into 7, and 255 leaves it unchanged. A test should pin the exact arguments passed to the discovery service, with "1" first, "255" second and the host name in both name slots. It should also check that third-octet case.